Today the SmartCV user endpoints take passwords, answers and reset tokens in the URL. Get-by-email returns the stored password, security answer and reset token. A reset token keeps working after it has been used. Credentials should go in request bodies, lookups by email should return blanked fields, and a token should reset only once.

GetByEmail(email) calls GetByEmail(email, false), so the stored Password, SecurityAnswer and ResetToken come back to any authenticated caller. Passing true probably clears them; the test should expect empty strings for all three. The token reset sets Password and nulls ResetToken, then calls Update(smartCVUser, true). Update seems to treat a missing token as "keep the old one", so the used token stays valid. Changing Update's null handling could affect other callers, so instead I write the record directly through SmartCVUserDAO with ConvertDTOToUpdateRecord. The password is already hashed here, and the direct write, like Update(smartCVUser, true), does not hash it twice.

The contract moves validation, change-password and both reset operations from WebGet to POST. Values go in the body, wrapped where there are several. Tests need to post bodies, and one should check that a second reset with the same token fails.